Fishing-depth thresholds are hard-coded as raw numbers in several places. In the fishing gear there is -12 for where the hook stops on its way up, and -10 for where the gear hides and where the rope starts. The same values are repeated in the fisherman and game code. Tuning them means hunting down every literal, and a missed copy makes the hook, rope and depth display disagree. The values should each be defined once and shared.

In GL_FishingGear the reel-in step clamps _endPoint.y to -12 and sets isMax once the hook reaches it. Another step hides the gear and calls _bomb.OnHide when _endPoint.y goes above -10. The rope's start point is placed 10 units below _startPoint by adding -10f to its y. Those -10s are the same surface depth that GL_Fisherman compares against Mathf.Abs(-10f) to switch from FishhookFalling_Water to FishhookFalling. The -12 is the take-back depth GL_Game uses to decide whether to show the rope length. Because these copies drift independently, I'm moving them onto named shared constants, TakebackPosition and SurfacePosition, in GL_ConstData. The same pass moves ad site names, box life and refresh probabilities there too.

The values must stay the same: TakebackPosition is -12 and SurfacePosition is -10. Otherwise the clamp, the hide threshold and the rope anchor all move. I keep the comparisons exactly as they are: >= for the clamp, strict > for hiding, and > for the rope check. The rope anchor adds SurfacePosition, so it only works while that constant is negative. A test should confirm the hook stops at the take-back depth with isMax set, and that the gear deactivates only once it passes the surface.